In the Datecs low-level driver, the code that turns the eight status bytes into binary strings wraps each string in an anonymous object and unwraps it again. The extra step only adds noise. It should become a direct projection without changing the status strings.

The response parser takes the answer bytes starting at offset 10, for PackageLength bytes. It skips one more byte and takes eight status bytes. Each status byte becomes a binary string padded on the left to eight characters, so 5 becomes "00000101". The current code does this in two Select calls. The first builds an anonymous object holding the string in a property named bites, and the second reads that property back out. The result is stored in LastECRStatus. The anonymous type does nothing: it allocates an object per byte and makes a reader wonder whether bites is used anywhere else.

I'll fold both steps into one Select that returns the padded string, then call ToArray. Convert.ToString(r, 2) and PadLeft(8, '0') stay exactly as they are. The array is still built from the same eight bytes at the same offset, so its contents and order don't change. If the response is short, Take still yields fewer elements, as it does today. Nothing else has to change. A test should check that a known status byte such as 5 still comes out as "00000101", and that LastECRStatus has one entry per status byte, in order.